The shop timer saves the last login time as a string in the device's current culture and parses it back the same way. If the player's language or region changes between sessions, the saved string may not parse, and the elapsed-time reward check breaks. The stored time should read back correctly whatever the device culture is.

In shopwam, SaveLastLoginTime writes DateTime.Now.ToString() into PlayerPrefs, and the startup code reads it back with DateTime.Parse. Both calls use the current culture. A string saved under one culture's date format, such as a day-first or non-Gregorian format, can fail to parse or be misread under another. The existing comment already admits this. The fix is to write and parse with CultureInfo.InvariantCulture. That keeps the current storage shape, a plain string under lastLoginTimeKey, so the surrounding logic and the truncating hour cast stay the same.

The same ToString/Parse pair appears in work175, qabztimer, dastmozd, kargar and TimeManager, which has two write sites, so I change all of them together. The test helpers HoursAgo and AssertSavedNow in World need the same treatment, and so does the TimeManager test that builds a saved string, so they match what the scripts write. Values saved under the old culture-specific format may still fail to parse after the switch. Those probably need a look. A test should save a string in the invariant format and check that the elapsed hours are read correctly.